The campaign subscription list on this screen is built before the campaign finishes loading. It stays empty, null or out of date for the life of the view model. After the campaign loads, the list should reflect it, so users see the subscriptions that actually apply.

Today the constructor assigns `CampaignSubscriptions` from `GetCampaignSubscriptions()`. That runs before `InitializeDataAsync` awaits `iCampaignSubscriptionService.LoadCampaignAsync()`, so the list comes from whatever campaign the service already holds as active, and that can be null. Nothing rebuilds the list after the load, so the freshly loaded campaign never reaches it. The simplest fix is to call `GetCampaignSubscriptions()` again right after the load, inside the same `taskHelper.TryExecuteAsync` block. I keep the constructor call so the screen still starts with whatever is already known, rather than moving list construction out of the constructor altogether. The constructor comment needs updating to say the list is rebuilt later.

If `LoadCampaignAsync` throws, `TryExecuteAsync` probably catches it. The reassignment is then skipped and the list keeps its constructor value, which seems reasonable. I still need to check that the `CampaignSubscriptions` setter raises property-changed, or the UI won't pick up the new list. A test should hold a service whose active campaign is null at construction and set by the load, then assert that the list matches the loaded campaign after `InitializeDataAsync` finishes.